The table mapping FeedUnitTypeEnum values to FeedRateUnit uses keys that no longer match how that enum is defined. Because of this, rapid moves, unit-less feeds and the mm-per-minute and mm-per-revolution feed types have no FeedRateUnit. Every current feed type should resolve to the right FeedRateUnit so toolpath feeds come out correctly.

Right now FeedRateUnits keys its entries on FeedUnitTypeEnum.PerMinute, PerTooth, PerSpindle, PerRev and PercentCut. The enum is changing alongside this file. It now has Rapid, None, Mmpm and Mmpr, and the old per-minute, per-tooth, per-spindle and per-rev names are probably gone. So the dictionary has to be rekeyed or it will neither compile nor resolve. I map Rapid to FeedRateUnit.Rapid, None to FeedRateUnit.None, Mmpm to PerMinute and Mmpr to PerRev, and I keep PercentCut as it is. I am rewriting the table itself, not adding translation logic where it gets looked up, because the table is the single source for this mapping.

Per-tooth and per-spindle drop out of the map entirely. Any caller that still builds those feed types now fails the lookup. I still need to check that FeedRateUnit actually defines Rapid and None, and I need to find every caller that looks up FeedRateUnits or references the old enum names. A test should look up each current FeedUnitTypeEnum value and assert the expected FeedRateUnit, so that a missing key is caught.